The UI code reaches the game's global services in mixed ways. Some files write `Core.Game`, others rely on `using Core;` and write bare `Game`. The quest button is one of the latter. We want one consistent, fully qualified way to reach the game singleton (`CoreBase.Game`, `CoreBase.Server`) across the UI scripts, so lookups are unambiguous and the code reads the same everywhere. Behaviour must stay unchanged.

QuestButton.UpdateData currently imports the `Core` namespace and reads `Game.User`, `Game.User.Boosts` and `Game.Dictionary.BoostTypes` unqualified. Other scripts, such as the roulette mixer, the daily login bonus panel and the ace activation advisor, write `Core.Game` or `Core.Server`. Hospital resurrection also uses bare `Game`. The target is one form for all of them: `CoreBase.Game` and `CoreBase.Server`. In this file that means dropping `using Core;` and qualifying every `Game` access in UpdateData.

I'm keeping it a mechanical rename rather than passing the game instance into controls or caching it in a field. A field could go stale if the game restarts or the user object is replaced. UpdateData also deliberately re-reads `User` and `Dictionary` on each call.

The null guards have to stay exactly as they are:
- With no user, the method returns early and the previous display is kept.
- With no dictionary, it also returns early.
- A boost id missing from BoostTypes returns too.

The ordering by RemainingTime is unchanged, and so is the rule that the texture reloads only when `_currentIconPath` differs.

Once `using Core;` is gone, I still need to check whether anything else in this file used that namespace, such as `Data.BoostData`. Compiling will show it. A test should confirm that the button still shows the default icon with no boosts, shows the soonest-ending boost's icon otherwise, and does nothing before a user exists.